The type-code predicate in the DB2 DRDA layer accepts the wrong set of protocol codes. It returns true for 404, 405, 904, 908, 909, 912 and 913, and rejects 960 through 973. Columns of the intended kind are therefore misclassified. It should accept exactly the intended codes in both nullable and non-nullable forms.

Today the switch on typeCode returns true for Code404, Code405, Code904, Code908, Code909, Code912, Code913, Code2436 and Code2437. The set looks inconsistent. The codes seem to come in even/odd pairs, where the odd code is probably the nullable variant, yet Code904 has no partner. The 9xx entries also fall outside the block I believe this check is meant to cover. That block is probably the locator-style codes at 960/961, 964/965, 968/969 and 972/973. I'll replace the wrong entries with those four complete pairs, keeping Code2436 and Code2437 as they are.

Editing the case labels is the smallest fix. It leaves the method's shape and callers untouched, and a range comparison would wrongly take in the codes between the pairs. The codes I drop, such as 404 and 908, will now return false. Callers that may have relied on that need a look. A test should assert true for each of the ten accepted codes, false for every dropped one, and false for in-between values like 962 or 966.